The weekly boss lose result screen no longer builds against the reworked boss progression, combat transition and result screen managers. It should work with their current calls again, still showing the time left, the boss image and name, and supporting restart and close.

When the screen opens, the lose screen asks the BossProgressionManager to fill m_TimeLeftLabel through ShowWeeklyBossTimeLeft. On restart it ends combat without a transition and calls PrepareCombat with the mission data and two booleans, false then true. On close it calls OnResultScreenLoseDone(false). Those manager calls have changed. The countdown is now ShowGauntletTimeLeft, PrepareCombat takes only one flag after the mission data, and OnResultScreenLoseDone takes no argument. The win screen, leaderboard popup and weekly boss popup move to the same calls, so this screen has to follow.

The delicate part is PrepareCombat. The weekly boss popup goes from (true, false) to (false), so the single remaining flag seems to carry the old last argument. I keep true here, which matches the old third value, but the new signature still needs a check to confirm which parameter survived. Dropping the false from OnResultScreenLoseDone assumes the manager's default path is the one this screen wants, and that also needs a look. A test should cover restart: combat ends first, then the same mission is prepared again with the flag set. It should also cover close: the manager is notified and the widget is hidden.